The hosted-tool observer for the Responses stream identifies hosted tool calls by older, terse kind names: Image, Search, Code and Mcp. The shared hosted-tool kind vocabulary now uses more descriptive names: ImageGeneration, WebSearch, CodeExecution and RemoteMcp. Agent capabilities also advertise hosted tools as a set of these kinds. The observer needs to speak the same vocabulary, so that the events it emits and the capabilities a connector reports agree. Right now the mismatch keeps this file from building against the updated kind set. Behaviour must not change.

Today the observer maps each Responses item type to a hosted tool kind in Identify. An image_generation_call becomes Image, web_search_call becomes Search, code_interpreter_call becomes Code, and mcp_call becomes Mcp, with the name read from the item. file_search_call maps to DocumentSearch. The same kind values drive several other places. One is the start-time check that an image call carries a non-blank id, which throws malformed() otherwise. Another is the switch that builds per-kind input and output on completion. The last is the completed event built in CompleteImage. These are all references to the shared enum, and that enum is being renamed alongside the wider capability and resource vocabulary.

The need is alignment rather than a logic fix. Agent capabilities gain a HostedTools set of LlmHostedToolKind. Anything that reports or checks those capabilities will compare against the new member names. If the observer kept old names, it would simply fail to compile once the enum changes. So I rename every use in place: Image becomes ImageGeneration, Search becomes WebSearch, Code becomes CodeExecution, and Mcp becomes RemoteMcp. DocumentSearch already fits and stays as it is. I could add compatibility aliases on the enum so callers keep working, but duplicate names would let the two vocabularies drift apart again. The capabilities set is meant to be the single source of truth, so a clean rename is better.

The edge cases are about keeping behaviour identical. The blank-id check must still apply only to image generation. Each kind must keep its wire name: "web_search", "file_search", "code_interpreter", the ImageName constant, and the required MCP name. CompleteImage must still stamp the image kind it emits, now ImageGeneration. The "png" fallback for output_format and the handling of "action" for web search stay the same. Unknown item types still yield null. Other places probably switch on these kinds too, such as chat-completions observers, capability builders, serializers and tests. Those need a look so nothing still refers to the old members. If the kinds are ever serialized by name, their wire form changes as well, and that also needs checking.

Tests should pin the Identify mapping for each Responses item type to the renamed kind and tool name. They should confirm that an image_generation_call with a blank id still throws at start. They should also check that completed events carry ImageGeneration, WebSearch, CodeExecution and RemoteMcp with unchanged inputs and outputs. A capability test could assert that the kinds an observer emits can be expressed in the HostedTools set.